The startup page keeps spinning the app logo forever, even after launch finishes and the app has moved to the sets page. That keeps animating a page nobody sees. Once the sets page is reached, the logo should stop turning.

In InitializationPage, RotateAppLogo loops on while (true). Each pass waits briefly and then does a relative 360-degree RelRotateTo on AppLogo_Image. Init ends by going to the absolute route //SetsPage, which replaces the stack, but nothing tells the loop to stop. The animation keeps running against a page that has been left. I'll add a field on the page that the loop checks, and Init clears it right after the GoToAsync to the sets page. This is simpler than cancelling a token. Any rotation already in progress is allowed to finish, and the loop then exits on its next check. If the version check fails and navigation never happens, the logo keeps spinning, which matches the page's documented behaviour.

The test launches the app, grabs the logo from InitializationPage, and waits for SetsPage. It then waits long enough for an in-flight turn to finish, samples Rotation a few times on the UI thread, and asserts that every sample is the same value.